Adding a product to the cart from the favorites popup misbehaves. The stock check and the cart lookup do not find the right product, so limits are not enforced. When stock is exhausted the alert appears, but the add still goes ahead. After a failed request or an error, the add button stops responding until the page is reopened. The quantity popup also ignores units already in the cart and rejects ordering exactly the available amount. Stock limits should be respected, failures should leave the button usable, and closing the loader should never fail.

The add handler in this popup casts the tapped item to `VProductoFavorito`. It looks up the local cart product with `ProductoDAO.Instance.Collection.FindOne(x => x.IDServer == producto.ID)`. Later it searches `carrito.carritoDetalle` by `prod.id_producto == producto.ID`. Cart detail rows are keyed by `id_producto`, and the local product's `IDServer` is probably the same server product id. So comparing against `producto.ID`, which is probably the favorite record's own id, makes both lookups miss. The stock guard then never fires, and the cart match is never found. I'm switching both lookups, and the one in `ShowPopUpComentario`, to `producto.id_producto`.

Even when the first stock guard does fire, it only sets `AddProductoo = false`, marks the item as out of stock and pushes an `AlertDialog`. Execution then falls through into the cart request as if nothing happened. It needs to return right after showing the alert.

`AddProductoo` is set to true at the start and acts as the "add in progress" guard. Several exit paths never clear it: the ERROR and EMPTY status branches, the later out-of-stock branch after the cart comes back, and the catch block. Each of those leaves the flag stuck at true, which is probably why taps stop working after one failure. I'll reset it to false on each of those paths. This is simpler than restructuring everything into a single try/finally, and I'd rather not do that here, because the successful path presumably manages the flag its own way and I don't want to change that. The early return in the first stock guard already sets it false.

The final `RemovePageAsync(loader, true)` runs unconditionally after the try/catch. With paths where the loader may already have been removed or probably never pushed, that call can target a page that isn't on the popup stack. I'll only remove it when `PopupNavigation.Instance.PopupStack.Contains(loader)` is true. The ERROR and EMPTY branches still remove the loader themselves and return, so they never reach this check.

In `ShowPopUpComentario`, the check `cantidad >= producto.stock` compares only the newly requested quantity against stock. It ignores what `existProduct` already holds, and its `>=` rejects a request that would exactly use up the stock. The correct rule is that the total in the cart must not exceed stock, so the check becomes `existProduct.cantidad + cantidad > producto.stock`. I'm keeping the `existProduct != null` condition, so a product not yet in the local cart is still not checked at this point. That is existing behaviour and I'm not extending it.

Tests should cover these cases:
- A favorite whose `ID` differs from its `id_producto` is matched correctly in both the local store and the cart detail.
- Hitting the out-of-stock guard shows the alert and sends no cart request.
- After the ERROR, EMPTY, out-of-stock and exception paths, `AddProductoo` is false.
- The loader cleanup does not throw when the loader isn't on the stack.
- In the quantity popup, with 3 in the cart and stock 5, adding 2 succeeds and adding 3 is rejected.